The QuickBooks import file gets a malformed timestamp in its name. The format string has five y's, so the year comes out oddly padded and the stamp no longer reads as month, day, four-digit year, hour, minute. The file names should have a clean, consistent stamp so they read and sort predictably.

In the export loop, fileName is built from the source name without its extension (tLen counts the dot). Then comes an underscore, Format(Now, "MMddyyyyyhhmm"), and "_Import.csv". The "yyyyy" run is the bug. In .NET custom formats five y's pad the year to five digits, so the stamp gets an extra leading zero in the year. It doesn't match the intended MMddyyyyhhmm shape. The fix is to drop one y. I keep hh rather than switching to HH, because the point here is only the year padding and I don't want to change how the hour appears.

This probably matters more now because the QBIF job runs in the first Select branch of RunProcess, alongside the other jobs that need checked files and a loaded process row. Nothing else about the name changes: same base, same suffix, same header. A test should fix Now and check the exact name for an input like "orders.csv", so it comes out as orders_ followed by the 12-character stamp and then _Import.csv.